The Change Units dialog offers length, density and viscosity units alongside flow, pressure, temperature and velocity, but picking them seems to change nothing the program displays. Users should be offered only the units that actually affect what they see, so the dialog isn't misleading.

clsDefaults carries a property with a default for each unit: flow volume, mass and time, pressure, temperature, length, velocity, density and viscosity. Their names also appear in sColumns, which probably drives how GetDefaults and the store routine map the properties to columns in defaults.mdb. frmChangeUnits builds its cboUnits array from one combo per unit and fills each from UnitTables(i). As far as I can tell, LengthUnit, DensityUnit and ViscosityUnit are only saved and restored and never used to format a value. I could just hide the three combos, but that would leave settings nothing reads. I'd rather drop the properties, their sColumns entries, and the combos and labels on the form.

LengthDisplayDigitsFormat stays, since it is a separate setting. UnitTables still needs a look, because it is indexed in parallel with cboUnits and must lose the same three entries or the remaining combos will be filled from the wrong tables. Any other uses of the three properties will show up as compile errors. Old defaults.mdb files probably still hold those columns, and that should be harmless as long as only the listed columns are read. A test should check that the dialog lists the right units for each remaining quantity and that choosing one survives OK and a reload of the defaults.